On Mono, clicking a system button (such as Restore) on the merged MDI menu of a maximized child moves keyboard focus onto the toolbar. As a result, the restored child is no longer the active MDI child. A toolbar click should leave focus where it was, so the restored document stays active, the same way it does on .NET. The existing test does not catch this.

ClickSysButton currently finds the "MDISysMenu" toolbar and the link whose command is "cmd" + name, then calls Input.Click at the link's midpoint. That path probably does not go through the message queue the way a real click does. Mono focuses any selectable control that receives a WM_LBUTTONDOWN, so with this helper the test never reproduces the focus theft. The fix belongs in the toolbar: its constructor already sets UserPaint, AllPaintingInWmPaint and SupportsTransparentBackColor, and I add ControlStyles.Selectable set to false, so a click no longer takes focus. I prefer this to restoring the active child after the command runs. Doing that would fix only the sys buttons, and every toolbar click would still grab focus on Mono.

For the test, I make the click realistic. I move the pointer to the link's midpoint, then post WM_LBUTTONDOWN (0x201, with MK_LBUTTON set) and WM_LBUTTONUP (0x202), packing the point as Y in the high word and X in the low word. After the Restore click, I assert that docs[1] is Form.ActiveMdiChild, alongside the existing checks for the window state and the sys buttons being gone. I still need to check that making the toolbar unselectable doesn't break keyboard navigation or any code that calls Focus on a toolbar.